Saving settings leaves out the last entry of the settings array: with four entries, only three lines are written to the file. Likewise, when settings are shot back into the form, a saved format that is the last item of the settings-format list is never matched, so it is not selected. Every entry and every list item should be visited, so settings survive a round trip.

Both loops keep their counter in the string var__main_i, which the body parses, uses as the index and then bumps by one. The for step then re-parses that already-bumped string and adds one more to get nnFor20 or nnFor12, and only that value is tested against the upper bound. The body reads var__main_i and never the loop variable, so no index is skipped in the middle. But the test always runs one ahead. With four settings (upper bound 3) the passes write indexes 0, 1 and 2, after which the step yields 4 and the loop stops, so index 3 is lost. The settings-format search loses its last item the same way. A single-element array still works, because 0 passes the test and the next test value is 2. An empty one makes no pass at all.

I will make the step simply re-read var__main_i without the extra one. That makes the loop match the comment above the save loop, which says the counter runs from 0 to 3 and stops at 4. I could instead drop the increment in the body, but var__main_i is the value the body indexes with and may be read after the loop. I would rather keep that string as the single counter and make the test agree with it. Other loops built the same way probably have the same fault and still need a look. A test should save a four-entry array and check for four lines, and should reload with the last format item and check that it becomes SelectedIndex.